The biography screen code, like other callers, relies on transform helpers whose names tell a reader nothing: one is `A` and another is `a`, differing only by case. In this file `A` puts an icon and all of its children on the "SlideArea" layer, and `a` returns a position shifted vertically. A reviewer has to open the helper class to learn which is which, and mixing them up is easy. The helpers should carry names that say what they do, so layout code can be read and reviewed on its own. The behaviour must stay exactly as it is.

The biography list builder relies on two helpers in `TransformUtils`. It calls `A(transform, layer)` on `topIcon`, `secondIcon`, the three `achieveIcon`s and on each star made in `createStar`, always with `LayerMask.NameToLayer("SlideArea")`. It calls `a(position, dy)` to stack text blocks: it takes a block's local position and moves it by the negative height of the block above it minus a gap. That gap is `sizeBetweenText` in most places, `0.45f` for `textBlock6`, and `0.72f` for `title5`. The helper class has a third method, `B`, which shifts along z.

None of this behaves wrongly. The trouble is that a single-letter name gives no clue to what a method does. `A` and `a` differ only by case in the same class, so a reader can take one for the other. The doc comments describe them clearly: `A` sets the layer on the object and then recurses into every child, and `a` returns the position moved by dy on y. The names should carry that same meaning.

I am renaming them to `setLayerRecursively`, `addY` and `addZ`. Method names in this codebase are mostly lower camel case elsewhere in the surrounding code, so these fit. I also considered dropping the helpers and calling Unity directly. For the layer case there is no single built-in call that reaches all children, so callers would each have to write a loop. For the y shift, inline `new Vector3(...)` at every call would make the stacking lines longer and noisier. The helpers are fine; only their names are the problem. `setLayerRecursively` also tells a reader that children are included, which matters for these prefabs, since the mesh probably sits on child objects.

The bodies stay as they are. The only change inside `setLayerRecursively` is that its recursive call uses the new name. Nothing else in the method changes, so the existing parent-first loop is kept. The magic gaps `0.45f` and `0.72f` also stay as they are, and the existing comment about 0.45 can keep explaining that.

A rename only works if every caller changes with it. In this file that means five layer calls inside the item callback, one layer call in `createStar`, and six `addY` calls. Other callers of `A`, `a` and `B` probably exist in other files, and I still need to search the whole project for them. Because C# is case-sensitive, a search for `TransformUtils.A(` will not find `TransformUtils.a(` calls, so I have to search for each name separately. Any caller I miss will cause a compile error rather than a silent change in behaviour, which makes the rename low risk. Other obscure names elsewhere, such as `EditorSession.c()`, are being renamed in the same pass. These renames are independent of each other.

Since behaviour should not change, a test can be small. It should check that `addY` changes only y by dy and leaves x and z alone. It should check that `addZ` changes only z. And it should check that `setLayerRecursively` reaches a grandchild as well as the root. Beyond that, a clean compile plus a look at the biography screen, with icons and stars still drawn on SlideArea and the text blocks spaced as before, covers this file.